The FWB SII line writes its charge amount using the current thread culture. On machines with a comma-decimal locale, this produces values like "12,50" instead of "12.50". That breaks the Cargo-IMP message format. Amounts should always use a period decimal separator, whatever locale the server runs under.

Right now the SII line appends "SII/" and then ChargeAmount.Value.ToString("0.00"). That call takes the current culture, so the decimal separator depends on the host's regional settings. A German or French locale emits a comma, and in a slash-delimited EDI line the receiver will probably misread it. The fix is to pass CultureInfo.InvariantCulture to that ToString call, which means importing System.Globalization. I prefer that to forcing the thread culture globally. It keeps the output fixed at the point where the message is built and doesn't affect anything else in the process. The same formatting pattern occurs in the other-charges, COI and CDC builders, including the "0.######" rate of exchange, so those get the same treatment.

The format string itself stays as it is, so rounding and two-decimal padding do not change. The CassIndicator branch is untouched. A test should run the builder with the current culture set to something like de-DE and check that the SII line carries "12.50" rather than "12,50". Similar tests under that culture would be worth having for COI, CDC and the other-charges line.